When auto-chaal is on and I am still blind past the max blind limit, my cards are seen automatically, but the auto-chaal is still sent even if my chips can't cover the seen stake. It should not be sent. I should keep my turn and my chips untouched, because otherwise an impossible chaal goes out.

In the turn handling, hasEnoughMoney is worked out before the blind-limit block. When PlayerTurn.ChaalType is 0 and Game.MaxBlindLimitCrossed() is true, the code posts PlayerController.CardSee, and CardSeeEvent recomputes the stakes as seen. The money flag still holds the blind-stake answer, though. The auto-chaal that runs next therefore trusts a check made against the smaller stake. My fix is to recompute hasEnoughMoney right after posting CardSee, as PlayerScore >= TableController.GetCurrentChaal(). I prefer this to moving the whole money check lower, because it keeps the earlier flow the same for the non-blind path. I still need to confirm that CardSee is handled synchronously, so that GetCurrentChaal already returns the seen stake at that point.

The test puts me in the next hand with a friend and turns on ChaalButton. It sets my score to 1000 and has the friend chaal 800, which puts the seen stake above 1000. It waits for MyTurn and runs one second for any delayed action. Then it asserts that I am still in MyTurn, my score is still 1000, and there are no errors.